Database connections opened ad hoc through SqlLiteCtrl, for example when saving a user's point total or when wiping tables, are never released. Also, after a received push notification has been handled, the stored arrived notification is left behind. Both should be cleaned up so stale state and leaked handles do not linger.

Right now, in the branch where dOut is greater than zero, I create a SqlLiteCtrl, read the user with GetUserInfo and update TotPoint. Nothing disposes the instance. The websocket client does the same when it calls DeleteAllDBTables. A SQLite connection held open until finalization can keep file locks and clash with later opens, so I'll turn both locals into using declarations. That assumes SqlLiteCtrl implements IDisposable, which I still need to check. Using declarations are simpler than wrapping each block in braces. The object lives until the enclosing scope ends, and in the first case the following code still uses db, so that is fine.

In OnNotificationReceived, the notification is stored through FirebaseMngr.SetArrivedNotification and then HandleNotification runs. The stored copy stays around afterwards, so something later could probably process it again. I'll call FirebaseMngr.ClearArrivedNotification right after handling. That method may not exist yet. If HandleNotification throws, the clear is skipped, so I need to decide whether a try/finally is warranted. A test should check that nothing remains stored after a received notification has been handled.